Sending a memo a second time within the same minute fails: the backup of the sent text is named with a minute-resolution timestamp, so the second backup name already exists and the move throws. Repeated sends in one minute should succeed, and every earlier backup should be kept intact.

The send path builds backup_file from the memo's directory, its base name and a stamp like "_200901020905", taken from DateTime.Now to the minute. It then moves the memo file to that name and recreates an empty file at the original path. The comment already admits the weakness: a second send in the same minute targets an existing backup, and File.Move throws. Stamping seconds would only narrow the window, not close it. Overwriting would lose the earlier sent text. So I will keep the stamp and, while a file with that name exists, append "_1", "_2" and so on until the name is free. The first backup keeps its plain stamped name, and existing naming stays compatible.

Separately, the dialog branch that returns 1 on Cancel leaves f undisposed, so I will dispose it there. The test should type a new body after the first send, send again, and expect two "終了" results. Both bodies should reach the server. There should be two memo_*.txt backups: the unnumbered one holding the first text, and a numbered one. The numbered backup is empty because the second move takes the empty file recreated at the original path.